When AMS asks the scheduler over COM to add a task, the request is only recorded and no Add Task window appears. It should open on the scheduler's UI thread, owned by its main window. Startup should also depend only on what it actually uses.

Today AddTasktoSchedule only stores the AMS user and data in static fields. The COM call arrives on another thread, so I plan to marshal onto the dispatcher and show AddTask from there. I also want to move the launch identity parsing out of App and put Exit on MeterVerificationApplication. That reshuffle leaves this Bootstrapper file importing namespaces it probably no longer needs: Composite.Logging, Unity, DPI, DortaTro.WPFCore, MVSnapOn.Database.Tables and MVScheduler.Views. I'll drop them and keep the Modularity, UnityExtensions, UI, Common, Linq and NLog imports. The compiler has to confirm that each removed one is really unused.

For edge cases, if the dispatcher is still null, the request stays recorded in LaunchAddTask. ShowAddTask clears that flag before opening, so a repeated invocation should not open a second window. A test should check that an early call only records the request, and that a call after the dispatcher is set opens AddTask exactly once.